Several annotators in the viewing annotators give their local variables names that mislead. In the maximum-count annotator, the variable that holds the localized label "Maximum Count: " is called `unit`, and the tag used for every modality except NM is called `tagMR`. Readers come away thinking the label is a unit and the tag only applies to MR. The names should say what the values really are. Output must not change.

In this annotator, `unit` holds the text that comes back from `TextManager.GetText("string.annotation.MaximumCount")`, with "Maximum Count: " as the fallback when the result is null. It is then formatted in front of `maxCount` as "{0} {1}". That makes it a header label, not a unit. The comment above it already says that every modality other than NM reads 0028,0109, not only MR, and `nTag` chooses between `tagNM` and `tagMR` purely on whether `Modality == "NM"`. So the name `tagMR` contradicts both the comment and how the code behaves. I'll rename `unit` to `header` and `tagMR` to `tagOther`. I'm not changing the tag values or the logic, because the behaviour is already correct and only the names mislead.

This is a pure rename. The null-versus-empty fallback stays as it is, the double space in "Maximum Count:  812" stays, and the NM/other selection stays. The sibling annotators get the same cleanup in the same pass: the mean-count label, the slice-thickness and recon-diameter headers, `roiStat` (which really holds whole-image statistics), and the inverted `volumeSetIsInvolved` flag, which becomes `isImage` with its apology comment removed. Every use of each renamed variable has to be updated. A test only needs to pin down that the annotation strings stay the same, for example "Maximum Count:  812" for a non-NM image and the NM tag lookup for NM.